Two problems in the resource manager. The instantiate helper applies quality settings to the new object even when the caller passes b_IgnoreSetQuality, so the flag has no effect. Async loading of every asset of a type from a bundle also returns null instead of the loaded assets. Both should behave as callers expect.

The instantiate helper creates the object with UnityEngine.Object.Instantiate and then always calls SetQualitySelectType.setQualityRecursive on its transform. The method already takes b_IgnoreSetQuality, but nothing reads it, so callers who want to keep their own quality setup get it overwritten. The fix is to skip the recursive call when that flag is true. The default value and existing callers stay as they are, so behaviour only changes for callers that pass true.

The async bundle loader calls LoadAllAssetsAsync<T>() and then takes request.allAssets as T[]. allAssets is a plain UnityEngine.Object[], and array covariance does not make it castable to T[], so the `as` gives null unless T is UnityEngine.Object itself. I convert each element with Array.ConvertAll and `as T`, which keeps the array length. Any element that is not a T would become null, though the typed load should probably return only T. I still need to check that System is imported for Array. A test should load a bundle of a known type and check the result is non-null and has the expected count.